The showroom detail test dials the phone by invoking the view model's OpenPhone command straight away. It never looks at the phone button on the page, so a button that is missing or disabled would still pass. The test should check that what a user would actually tap exists, is enabled, and dials.

Today the test opens the Navigli showroom, checks its name, city and gallery, then calls AppFixture.Tap(room.OpenPhone) and waits for PhoneDialer to record "tel:+39 02 0000301". That covers the command but not the page. If the ImageButton were unbound, bound to another command, or left with IsEnabled false because CanExecute is false, the test would still pass while users could not call. I will walk the visual tree of the current ShowroomDetailPage through f.PageIs and Tree, and take the single ImageButton whose Command is room.OpenPhone. Using Single also fails the test if no button or two buttons are bound to that command. I will assert IsEnabled with a clear message, then tap the button's own Command instead of the view model property. The existing wait on the dialed number stays as the check that dialing really happens.